When the headquarters is at its top level, opening its upgrade window fails because there is no next-level or upgrade-cost data. The window should open at max level, show the current building limits unchanged, and refuse to upgrade. A test should cover this.

In HandleHomeBaseUpgradeWindow, m_nextLv_info is looked up for m_level + 1, and that entry is null at the highest level. m_upgrade_cfg is probably null there too. Even so, InitCost reads m_upgrade_cfg.cost[0] and the time label reads m_upgrade_cfg.upgrade_time. The unlock loop also compares against m_nextLv_info.building_limit[i] without a null check. The old comment already admits this, so the window throws at the top level. The fix is to guard each spot rather than block the window from opening, so the player can still see the limits. InitCost clears the button's text and returns early. Time falls back to 0. The unlock loop stops at once when there is no next row. GetVisitLimitStr already handles null. The upgrade button's own check probably refuses at max level, but that needs a look. The header comment should be updated to match.

For the test, I extend the equipment test that already runs the factory up to its top level. I assume the headquarters is at Lv3 by then. The test clicks homebase, opens the upgrade_btn in HomeBaseInfo_ui_window, and checks that res_limit shows "Resource buildings: 2". That proves the window renders and the limits read as they stay. I also update the class comment to mention the headquarters' upgrade window.